The map element source files in MelmeVan.Logic.Map.MapElements carry a long list of using directives that nothing in them needs: Tomahawk misc, geometry and math namespaces, Farseer physics, and many MelmeVan namespaces such as Camera, Parsers and Physics2D. This clutter hides each file's real dependencies and ties it to namespaces it never touches. The file should import only what it actually uses.

The header of this file pulls in Tomahawk.Runtime.Misc, Misc.Geometry and Math, FarseerPhysics.Dynamics and its Contacts namespace, and a long run of MelmeVan namespaces: Camera, the editor and random-generation map namespaces, Misc and its Data, Graph and PropertyGrid converter children, Parsers, Physics2D and Sprite.SpriteTypes. The same block shows up nearly word for word in a sibling map element, so it was probably copied between files rather than written for this one. The aliases XE, RM and RDR stay, along with Tomahawk.Runtime.Logic, Microsoft.Xna.Framework and the MelmeVan AI, Pawns, Scripts, Sprite and Audio namespaces.

I am not swapping in static imports or renaming anything here. I am only dropping directives. The risk is a type or an extension method that quietly depended on one of the removed namespaces. I still need to check that the rest of the file builds against the smaller set, with no ambiguous or missing names. A clean build of the project is the test. Behaviour does not change.